With the virtual jump pad, a jump can be lost when the pad's finger lifts in the same frame that another finger touches down. If the new touch comes earlier in the frame's touch table than the pad finger's release, the release is never seen. The pad then never becomes ripe and the jump never fires. Every touch in a frame should be read, so a release is never hidden by a new finger.

In VPJumpControl's loop over the frame's touches, a Began touch that arrives while `fingerId` is already set increments `touchCount` and then breaks. The break ends the loop, so no later touch in that frame is read. When a new finger lands on a slot freed earlier and sorts ahead of the tracked finger, the tracked finger's Ended phase in the same frame is skipped. `isRipe` is then never set. Counting the extra finger is fine. Only the early exit is wrong, so I'll swap the `break` for `continue` and update the comment. I'm not reordering touches or looking up the tracked finger first, because a plain `continue` is the smallest change that matches what the counting code already intends. Whether `touchCount` stays balanced when that extra finger later ends still needs a look in the rest of the loop.

The test needs a finger that lands before `gameOn`, so the pad ignores it and it holds slot 0. That finger lifts in the next frame while finger 1 takes the pad. Then finger 2 begins in the freed slot in the same frame that finger 1 ends, listed ahead of it. `pullBackThreshold` is set high so the release alone decides the outcome. The test asserts `pad.isRipe`.